The job tests sign in with a period token that carries no state, so the token reads as a period that is not active. Every test that signs in needs to present an active period again, so that each one exercises the endpoint it targets rather than failing on the period's state.

In this fixture the sign-in builds `TokenPeriodInfo` with only `Id` and `ReferencePeriod`. Its `StateType` is left at the enum's default value, which is probably not `StateType.Active`. The same enum seems to be moving from `Enabled` to `Active`: the adjustment seed elsewhere switches to `StateType.Active`. So I expect the request pipeline to read the token's period state now, or to read it more strictly than before. I still need to check exactly where that happens.

I set `StateType = StateType.Active` explicitly at each sign-in. I don't change the default on `TokenPeriodInfo`, and I don't patch `JobSite.SignIn`. A silent default would hide inactive periods in production code. Keeping it explicit also leaves room for a test that deliberately signs in with an inactive period. Every sign-in in the job tests needs this, including the ones inside individual test bodies, and any seeded entity still on `Enabled` has to move to `Active`. This fixture's adjustment filter tests should then pass as before. If no test yet pins down how an inactive period is handled, one is probably worth adding.